The template editor's thumbnail generation leaks GDI bitmaps. The captured window image and the scaled thumbnail are never disposed, so repeated thumbnail creation can exhaust GDI handles. The returned Base64 PNG string also sometimes carries trailing garbage bytes after the real image data. Thumbnails should release their resources and encode exactly the PNG bytes.

Right now the method captures the control's window into a Bitmap through GDIHelper.CaptureWindow and scales it to a 400 by 300 thumbnail with GDIHelper.MakeThumbnail. It runs filters such as Sharpen on the thumbnail and saves it as PNG into msTemp. Neither bitmap is ever disposed, so each call holds unmanaged GDI memory until finalization. I'll wrap both in using blocks, with the thumbnail block enclosing the filters, the save and the return. That way both images are released on the normal return path and also when an exception reaches the existing catch. Disposing before the string is returned is fine, because by then the result exists only as a managed string.

The second problem is the encoding. msTemp.GetBuffer() returns the whole internal buffer, which is usually larger than the data written, so zero padding ends up in the Base64 output. ToArray() copies exactly Length bytes. A test should check that the decoded Base64 is a valid PNG whose length equals the stream length. How msTemp itself is created and disposed still needs a look.